The data source code is full of casts that add nothing, such as `as IDataSource` on the manager's result and `(ISecuritiesInfo)` on the alternative source. They clutter the code and would hide a real type mismatch. I want the alternative source used through its declared type, with no change in behaviour.

Right now the alternative source is loaded by blocking on `IDataSourceManager.GetAsync(altDsName).Result` and applying `as IDataSource`. Each call on it then goes through an explicit `ISecuritiesInfo` cast, for example `GetSecurities` on `altDs` and `GetSecurityById` on `m_altDataSource`. My reading is that `GetAsync` already yields an `IDataSource`, and that the type of `m_altDataSource` and `altDs` already exposes the securities members. If so, the `as` can never turn a non-null result into null and the casts are only noise. Dropping them turns any future mismatch into a compile error instead of a silent null or a runtime cast failure. I still need to confirm these types before relying on it. The comment above the `Result` call says a non-`IDataSource` result becomes null, which would no longer describe anything, so it needs a look.

The same cleanup applies in the other places that touch `m_altDataSource` (`GetSecurityById`) and to the `ICloneable` cast on `info.Info.Clone()`, which is probably fine because that type exposes `Clone` directly. The `ISecuritiesInfo` cast on `m_tradeDataSource` stays, because its declared type may not carry those members. Nothing should change at runtime, so a successful build plus the existing behaviour tests are enough. A useful test is one where the alternative source lookup returns null, to pin down that the null checks still skip the alternative path.